In the patient record form, the lookup columns for province, agency type, test, regimen and treatment are tied to the field names of each separate reference table. The record screen now needs to be fed the same uniform name-and-code lookup lists that the rest of the application uses. Once it is, these columns should show the readable name, such as the province or regimen name, and keep storing the code. Opening a full patient record from the patient lists and going through every tab must show proper names in these columns, never blanks or raw codes.

Right now each lookup editor in this form is bound to the column names of its own entity. `_province` uses Provincename and Provinceid. `_AgencyType` uses AgencyTypeName and AgencyTypeId. `_test` uses TestName and Testid, `_regimen` uses RegimenName and Regimenid, and `_treatment` uses TreatmentDes and TreatmentId. That only works while each editor's DataSource is a collection of that exact entity. If the form gets a list whose items have different property names, the editor cannot match a stored code to a row. The cell then probably shows empty, or the code itself, depending on how the editor is configured.

The record form should bind to the same shape of list as the other screens, so I am moving all five editors to one convention: DisplayMember "display" and ValueMember "value". I could keep the entity-specific names and pass typed entity collections into each editor, and the current code points that way. But that means a separate loading path for every reference table, and every screen that wants the same list has to repeat it. One display/value shape lets a single loader fill every lookup. It also makes the form's bindings uniform enough to check all at once.

These members are not the only place the old names appear. Each editor's LookUpColumnInfo entries get their field names from the form's resources, through keys like `_province.Columns` and `_regimen.Columns7`. Those resource values probably still name the old entity fields. If they do, the dropdown columns come up empty even when DisplayMember is correct, so the resource strings have to change in step. I also need to check the code that sets each editor's DataSource, so that it hands over display/value items. I should search for any handler that reads these editors through GetSelectedDataRow, or casts the selected row to an entity type. After this change such code would get a different object and fail at runtime, not at compile time. The `_TreatmentFollow` and `_QualityResult` editors near these probably deserve a look too, to see whether they already follow the convention or also need it.

The main edge case is how values compare. The stored codes are strings with leading zeros or letters, such as "01", "10" or "1a". The "value" property of the shared list must carry the same type and exact text as the column in the patient tables. If the list gave an integer, or trimmed the zero, no row would match and the name would silently disappear. Codes that have no entry in the reference table should still show as blank, not throw. Null foreign keys, like a patient saved without a province, must leave the cell empty.

A test has to go through the real path a user takes. It saves one patient with a row in every part of the record: examinations, pre-clinic tests, treatment, referrals, service referrals, pregnancy with a child, and diary. It also saves a second, bare patient. Then it opens the patient lists from the main window, finds the right row, opens the record, and selects each tab in turn. For the lookup columns it should assert that the grid's display text is the name belonging to the saved code, not the code and not an empty string. That pins down the binding members, the resource column field names and the data source shape together.

Checking only that the form opens would miss this regression entirely. The failure mode is quiet, with no exception, just missing text. So the assertions have to be about the displayed text in the cells, and I want them on every affected editor, not just one.